The hhea table in FontMetrics2 can be serialized, through WriteFields, but it can't be loaded back from bytes. I need a way to build an HheaTable from a byte reader positioned at the table, so that parsing a font's horizontal header round-trips with what WriteFields produces.

Today HheaTable only goes one way. WriteFields emits the fields in declaration order, a 4-byte version followed by sixteen 2-byte fields, 36 bytes in all, and its comment warns that reordering changes the layout. Nothing reads that layout back. The simplest faithful reader is a constructor taking cmd.ByteReader that assigns every field in the same declaration order. That mirrors the writer exactly, rather than adding a separate parse helper that could drift out of step. The sibling TableHeader is getting the same kind of reader constructor. Unlike that one, hhea has no short variant, so there is no early return.

The reader methods have unclear names. I'm using afpq for the 4-byte Version, afpr for the signed shorts, and afps for the two ushort fields, AdvanceWidthMax and NumberOfMetrics. Each field's type has to match the right reader, or signed values like Descender will come back wrong. A test should write a table containing negative metrics through WriteFields, read it back, and check that every field matches and that exactly 36 bytes were consumed.